The events popup crashes with an IndexOutOfRange error when five or more of the supported events are running at the same time. The category tab layout has only four fixed slots, yet there are six event categories: attendance, day 300, moonlight run, normal, big star and WR award. Any fifth tab has nowhere to go. Since several events can easily overlap, the popup should open without error however many of these events are active. Every tab should appear in the same left-to-right row at consistent spacing, and the current placement for up to four tabs should stay exactly as it is.

Today the setup code checks each event key in a fixed order: EVT_ATTENDANCE, EVT_DAY300, EVT_MOONLIGHTRUN, EVT_NORMAL, EVT_BIGSTAR, EVT_WR_AWARD. For each key present in epi.GAME_DATA.eventDatas it activates the matching cbxCate entry and sets its localPosition to categoryCbxPos[cateIndex], then increments cateIndex. Absent events get their tab deactivated and don't advance the counter, so tabs pack to the left. The comment above this block already says categoryCbxPos holds four places, so with six possible categories the fifth present event reads past the end of the array and throws.

The simplest fix would be to add two more literal Vector3 entries to categoryCbxPos. That is brittle, though. It ties the array length to the number of categories, and the next event added would bring the same crash back. I'd rather keep the four authored positions exactly as they are and extend past them by repeating the last gap, which is the spacing between the final two entries. A small helper, GetCategoryCbxPos(int index), does this. It returns the stored position when the index is inside the array. Otherwise it takes last = Length - 1, step = pos[last] - pos[last-1], and returns pos[last] + step * (index - last). For index == last that formula gives pos[last] anyway, but the bounds check already covers that case, so the extrapolation only runs for indices at or beyond Length.

Edge cases: the extrapolation needs at least two entries in the array, or last - 1 goes negative. Four are declared, so that holds, but it's worth keeping in mind if someone trims the array. A negative index never happens because cateIndex starts at 0 and only increases. I'm assuming the spacing between the last two authored slots is representative. If the designer made the row uneven, tabs five and six will follow the final gap, which seems the most natural continuation. Whether those positions fit inside the popup's visible area is a layout question the code can't answer, so it probably needs a look in the scene. The tabs may overflow the frame or overlap other widgets at six.

The other thing to change is every call site. All six branches need to go through the helper instead of indexing the array directly, so there's no ordering where a raw index slips through. The comment above the block also has to change, so it no longer claims a fifth tab throws and instead describes the continued spacing. I'm leaving the order of checks, the isOpen flag and the deactivate branches untouched.

I'm not changing cbxCate itself. It is indexed 0 through 5 by fixed constants, so it presumably already holds six entries. That depends on the serialized component, though, and is worth confirming in the prefab, because a shorter array there would throw in a different place.

A test should pin down three things. With one to four events present, positions must equal the corresponding categoryCbxPos entries unchanged. With five and six present, no exception is thrown and the tabs land at pos[3] + step and pos[3] + 2*step. And when some middle events are missing, the packing skips correctly, so for example BIGSTAR shows up in slot 3 when one earlier event is absent.